The processing workspace has no end-to-end test of presets. A user can add a preset, drop controls on it from a control panel, update it from the controls' current values, recall it, and expect it to survive saving and reopening the configuration. Nothing today confirms that this whole path works, so a regression in naming, member values, update/recall or persistence would go unnoticed. I want a test that walks through it from a fresh configuration: create, add a control, update, recall, reopen, then remove a member. The test should check what the user would see at each step.

The test class already builds configurations through _configuration.New and reopens them with _configuration.Open, and the access-code test sets a pattern of driving view models through their commands. Presets now have a model side (PresetManager with CreatePreset, DeletePreset, AddControl) and view models: Presets_VM with AddPreset and SelectedPresetVM, and Preset_VM with UpdatePreset, RecallPreset, RemoveMember, IsPresetUpdateSuccessful and MemberVMs. I want one test that goes through the tab the way a user does, not unit tests per class. Most bugs here would sit in the seams: the model collection raising changes, the view models following them, and the database round trip.

I create a HAL2 configuration, put a RAD1 on the first RAD port, and add a Level control to the first third-party control list, set to -10. AddPreset should name the preset "Preset 1", since the name is built from the count plus one, and should select it. I then call Preset_VM.AddControls with the list and expect one control taken. The member's PresetValue should read "-10", because adding a control captures its current value. UpdatePreset has to read the control's new value (-3) and set IsPresetUpdateSuccessful. After I change the control to 0, RecallPreset must put -3 back.

Reopening the file shows whether the preset and its stored value are persisted. I check the name on the model Preset, and the member value string "-3" as a formatted float. I look up the loaded view model from PresetVMs, because SelectedPresetVM is probably not restored on load. Finally, RemoveMember on the loaded preset should leave Preset.Controls empty. That confirms removal goes through the manager and not just the view model's list. The test needs a using for the Presets namespace.